Resampling a grid that contains missing values gives wrong results. For floating-point grids, values in the local neighbourhood used around missing cells get rounded to whole numbers, and any value outside -32768..32767 (including the missing-value code itself) throws an OverflowException instead of resampling. The fill of a missing cell can also pick up a stray zero that is not real data. Missing-value handling during resampling should keep fractional values, accept the full Single range, and use only real neighbours or the missing code.

In the interpolation path that honours missing values, the neighbour cost table `cost(3, 3)` and the temporary window `vtmp(9)` are declared Int16. The existing comments say so plainly: each Single value is rounded to a whole number, and anything outside -32768..32767 throws OverflowException. That rules out Single grids with fractional data, large values or a large missing code. `vtmp` is also filled with `missingval_from` only for slots 1 to 9. Slot 0 stays 0, and the comments call it never written. Being part of the array, it can probably still end up in later handling of the window, where a 0 would pass as a valid neighbour.

The simplest fix is to make `cost` and `vtmp` Double, so the table holds the input values exactly, and to initialise every slot from 0 to 9 with `missingval_from`. Then slot 0 looks like any other missing or out-of-grid neighbour. I'd rather set the whole array than rely on every later loop skipping index 0. Widening to Double costs almost nothing for a 3x3 block and takes away the overflow entirely. Since the Int16 caveats no longer apply, those comments go.

The later block around the same logic also starts its fill loop at 0. It keeps its Int16 `vtmp`, and its comment about `missingval_from` fitting -32768..32767 stays. Whether that path needs the wider type as well still needs a look. The Short `filterwin` loops elsewhere get the same slot-0 fix. Tests should resample Single grids that have fractional values, values beyond the Int16 range and a missing code outside it. They should also check missing cells at grid edges, where out-of-grid neighbours must count as missing and not as zero.